The locale-lookup code reads a locale object through reflection, but the variable holding it is named as if it were a selector. That is misleading for anyone maintaining it. The name should say what the object actually is, with behaviour unchanged.

The method finds the settings type through `FindType(SettingsTypeName)`. It then reads the static public `SelectedLocale` property and from that value reaches `Identifier` and then `Code`, returning the code as a string. The intermediate object is stored in `localeSelector`. But what `SelectedLocale` returns is the locale itself, not something that selects one: the code goes straight to its `Identifier` and never calls any selection logic on it. The name suggests an extra layer that isn't there, and the next reader might go looking for a selector API.

I'll rename it to `locale` everywhere it is used, including the `GetValue` call on the `Identifier` property. That is purely a naming fix. The null-conditional chain, binding flags and try block stay exactly as they are, so a missing type or property still yields null. No test should change. Existing coverage of locale-code retrieval, if any, should still pass unchanged.